The shift-chart control leaks GDI and window resources. Every re-layout discards its shift-time labels without freeing them, and the selection brush drawn during paint is never released. A long-running timeclock session can therefore slowly run out of handles. The tooltip handler can also throw when the mouse moves over the control before any data is loaded. The control should free what it creates and tolerate having no data.

When the layout is rebuilt, the code calls this.Controls.Clear() to drop every child label and then recreates them. Clear only detaches the controls. The ExShiftTimeLabel instances keep their window handles and anything else they own until the finalizer runs, and after many relayouts that adds up. My plan is to take a snapshot of the ExShiftTimeLabel children with OfType<...>().ToArray() and dispose each one before Clear. The snapshot is required because disposing a control removes it from the collection while I am iterating over it. I am limiting this to ExShiftTimeLabel because the tooltip label is recreated right after Clear, and I'd rather not guess about the other children. The SolidBrush made for the selection rectangle in paint is also never disposed, so I release it once FillRectangle is done. I also add a Dispose override to the chart base so its pens are freed. The static getLowerShift/getOverShift helpers should wrap their temporary labels in using blocks.

In the mouse-move tooltip handler, the row check reads _aryData.Count directly, and _aryData can be null before any data is set. I'm adding a null check ahead of the count comparison so the existing bounds check is left as it is. A test should relayout repeatedly and confirm the old labels are reported as disposed. It should also move the mouse over a control with no data and confirm nothing throws.